There is no test today proving that free roamers actually turn up in a running world. The world is meant to get wandering swordsmen, pikemen and archers some time after the first player joins, and only in the roaming arenas. A regression test should pin down that they arrive after the grace window, with catalog names and bodies, in allowed arenas.

The AI tests already start a headless world with StartWorld and step it. One existing test checks squad formation by looking up agents by CreatureTemplateId. Nothing yet covers the free roamers. Those come from a catalog that ties each persona's display name to a creature body, and that body is one of creatures 50 to 52. Their spawn weight of 0 keeps them out of the arena waves, so in this test the roamer system is the only thing that can bring them in. The first roamers should arrive 90 s after the first player, which is 4500 ticks. I'll step 4600 to leave some margin.

Rather than hardcode names or ids, I'll select agents by FreeRoamerCatalog.RoamerTeamId. Then I assert three things against the catalog itself: that some roamers exist, that each one's DisplayName and CreatureTemplateId match the same persona, and that each ArenaIndex is in AllowedArenas. That way the test keeps passing if the catalog is retuned. It needs a using for BrileTec.Simulation.Systems.